On machines whose locale uses a comma as the decimal separator, config tables with fractional numbers such as buff base and growth values load wrongly or throw format errors. Config parsing should read decimals identically on every player's system, whatever the regional settings.

BuffAttriFuncConfig reads propBaseValue and propGrownValue with Convert.ToSingle on the trimmed cell text and passes no format provider, so the current thread culture decides what the decimal separator is. The table data is written with a dot. Under cultures like German or French, a value such as "0.5" either fails to parse or is read as a quite different number, depending on how that culture treats the dot. The id and propType fields are integers and do not depend on the separator, so I leave them alone. The empty-cell fallback of "0" parses the same in any culture.

I pass CultureInfo.InvariantCulture to each float and double conversion and do not change the thread's CurrentCulture globally, because changing it would also affect UI formatting. The same pattern repeats across the other config loaders (MonsterConfig, SkillConfig, TrajectoryConfig and others), so they all get the same change. A test should set a comma-decimal culture, load a row with "1.25", and assert the value 1.25f.